The mapping code for the XML-to-Excel conversion (the XmlToDataSet mapping classes such as MappingMapToExcel_file_5) refers to a runtime library namespace called Dalnezo. The runtime library the project uses lives under the Altova namespace (the aliases in the file are already named AltovaFunctions and AltovaCoreTypes). As a result, these classes do not resolve their base type, node types, QName type or enumerator helpers. Every mapping class should refer to the Altova runtime so the project builds and the conversion keeps producing the same worksheet output.

Today this file imports Dalnezo.Mapforce and defines AltovaFunctions and AltovaCoreTypes as aliases for Dalnezo.Functions and Dalnezo.CoreTypes. MappingMapToExcel_file_5 derives from Dalnezo.TraceProvider. Several nested sequence and join classes (seq418_seq_ through seq420_seq_, seq422_join, seq423_seq_, seq428_seq_) take and store Dalnezo.Types.QName values. The filter enumerators release their inner enumerators through Dalnezo.Mapforce.MFEnumerator.Dispose. None of these names match the Altova runtime, so the file fails to compile. The alias names themselves already say Altova, which makes it clear which library was meant.

The cause is simply the wrong root namespace on every runtime reference. That covers the using directive, the two alias targets, the base class, the QName constructor parameters and fields, and the fully qualified Dispose calls. The fix is to point each of these at Altova. Nothing about the mapping logic, the order of emitted items or the filter conditions needs to change.

I did think about a smaller fix: declaring a namespace alias that maps Dalnezo onto global::Altova, so the existing qualified names would resolve unchanged. I prefer not to. It keeps a misleading name in the code, and readers would have to learn that Dalnezo silently means Altova. It also has to be repeated in every file that uses the name. A second option is a shim namespace that forwards types, but that adds code for no benefit. Renaming the references directly is plain and easy to grep for.

Scope matters because MappingMapToExcel_file_5 is a partial class. The same goes for nested types like seq416_seq_ and seq428_seq_, and sibling classes such as MappingMapToExcel_file_1 and MappingMapToExcel_file_6 follow the same pattern. All parts of a partial class must agree on the base type. If one file says Altova.TraceProvider and another still says Dalnezo.TraceProvider, the build still fails. So every file declaring these classes has to move over together. That includes the parts that implement Dalnezo.Mapforce.IMFEnumerator, use Dalnezo.Mapforce.IMFNode fields, or import QName through a using alias. Beyond the files I touch, I still need to search the whole project for any leftover Dalnezo reference.

The edge cases are about keeping behaviour identical. The Dispose paths are written to tolerate a null enumerator when iteration stops before the inner enumerator is created. They also null the field after the end-of-sequence release so a later Dispose does not release it twice. Those calls should keep exactly the same arguments and ordering; only the qualifying namespace changes. Likewise, the QName values passed into seq422_join and seq428_seq_ are stored and handed on unchanged. The change must be a pure type-name swap, so any mismatch would surface as a compile error rather than a runtime difference.

For testing, the key check is that the project builds with no remaining Dalnezo references. Beyond that, I should run a sample ITR3 return through the mapping and compare the produced worksheet with a known-good output. That comparison should cover the fixed "DDTP" attribute, the header row emitted before data rows, the integer-string conversion of the donation amounts, and the numeric "n" marking. A test that breaks iteration early would also confirm that Dispose still behaves with a null inner enumerator.